The folder enum has been renamed to FolderKind, but the analysis service still refers to it as MailFolder.Drafts. Because of this it no longer compiles against the domain model. Both thread lookups in AnalysisService need to keep excluding drafts, so that analysis context and reply detection ignore unsent drafts. They should do so under the current enum name.

AnalysisService reads a message's thread in two places. The first loads up to six earlier messages as context. The second loads the whole thread, ordered by SentAt, to see whether I replied after a message and how many reminders came in since my last send. Both filter out m.Folder == MailFolder.Drafts. The domain type is now FolderKind: the new tests build mail with FolderKind.Inbox, and another query file only keeps compiling through a using alias, MailFolder = FolderKind.

I could add the same alias here, but I'd rather refer to FolderKind.Drafts directly. The alias just hides the rename, and QueryService's thread query also uses FolderKind.Drafts. The behaviour stays the same: drafts are still left out, so an unsent draft is not counted as my reply and does not show up as thread context. A test should seed a thread that includes a draft and check that the draft has no effect on the reply and reminder results.